Three bugs in the coil configuration screen. First, when the height type is "finned" and the coil type is DXM1CWT or DXM1CDE, the coil height field keeps whatever limits it had before, instead of the finned-height range of 180–1600. Second, the on-screen sketch does not load because its resource path is wrong, while the printed sketch loads fine. Third, the printed sketch labels d22 and d23 repeat the values of d20 and d21. All three should be fixed so the limits, the on-screen sketch and the printed dimensions are correct.

In the height-type handler, the finned branch is a single condition: height type is finnedHeight and coil type is neither DXM1CWT nor DXM1CDE. Only when that whole condition holds does it set the flange index to 2, enable the flange box, and set the coil height bounds to 180 and 1600. For the two excluded coil types the branch is skipped completely, so the minimum and maximum on coilHeightValue stay at whatever an earlier branch left, possibly the 220–1640 range. The exclusion only ever belonged to the flange defaults. I'll make the branch test only finnedHeight and put the coil-type check around just the two flange statements. For DXM1CWT and DXM1CDE the flange box is then left as it is, and the bounds are always applied. I'm not adding an else that disables the flange, because nothing in the current code shows what the flange should be for those types.

In schema, the resource Uri is "ZendeNia;component/../schemos/". koiloKodasOutside loads the same XAML with "ZendeNia;component/schemos/", and the printed sketch works. I'll match that path rather than resolve the parent segment some other way. GetResourceStream probably returns null or throws for the broken path, so the on-screen sketch fails before sketch.Child is set. The two loaders now duplicate the path string. I could factor it out, but a one-line fix keeps the scope small.

In koiloKodasOutside, d22 and d23 read a[20] and a[21], clearly a copy-paste slip. Using a[22] and a[23] means the array has to hold at least 24 entries, not 22, so the doc comment must say so. I still need to check each caller of koiloKodasOutside and confirm it passes an array that long. Otherwise the fix turns wrong labels into an IndexOutOfRangeException. The same check applies to the array given to schema, if it follows the same layout.

For tests, I want these cases pinned down:
- A height check where selecting the finned height type with DXM1CWT or DXM1CDE gives bounds of exactly 180 and 1600, with the flange selection and its enabled state unchanged.
- The same selection with another coil type, which should still set flange index 2 and enable the flange box.
- Loading a known schema name through schema without an exception.
- A printed-sketch check that feeds an array with distinct values at positions 20 to 23 and confirms d22 and d23 show a[22] and a[23].